Printing a report fails when a NUMBER or LONG parameter arrives as a different numeric type than the handler expects, for example a whole number given for a NUMBER parameter. Such parameters should be accepted and passed to the report with the right numeric value.

Today the parameter loop unboxes var.pVal straight to the type the report setter wants: (double) for "NUMBER" and (long) for "LONG". An unboxing cast in C# only succeeds when the boxed value is exactly that type. So a boxed int or decimal sent for a NUMBER, or an int or double sent for a LONG, throws InvalidCastException. The caller probably sends values whose runtime type depends on how the JSON number was written. I use Convert.ToDouble and Convert.ToInt64 instead, because they accept any IConvertible numeric type and also numeric strings.

Some edge cases change. A null now becomes 0 instead of failing. A fractional value for LONG is rounded to the nearest integer rather than rejected. Strings are parsed with the current culture. STRING, DATE and TIME keep their direct casts. A test should post an integer for a NUMBER parameter and for a LONG parameter and check that the report is produced.